AIFF metadata chunks with an odd-sized body are written without the trailing pad byte that the chunk format requires, and the reader does not skip that pad byte either. As a result, any chunk following an odd-sized MIDI, audio recording, application-specific or user data chunk lands one byte off. Files we write are then misread by other tools, and files from other tools are misread by us. Odd-sized chunks should be padded to an even length on write and skipped past correctly on read, so metadata round-trips and stays compatible with other software.

When reading, the chunk loop reads a header, lets the matching branch consume the body, and then moves forward to chunkStart plus chunkSize if the branch stopped short. It never moves back. AIFF chunks are word-aligned, so a chunk whose declared size is odd is followed by one pad byte that the size does not count. Because the loop ignores that byte, the next header after an odd-sized chunk is read one byte early. The writers have the mirror problem. WriteMidi, WriteAudioRecording, and the loops that write application-specific and user data chunks write the id, the size and the data, and then stop. Their output is only correct when the data length happens to be even.

On the read side, the fix is to add the parity of chunkSize to the target position, giving chunkSize + (chunkSize & 1) + chunkStart. The forward-only check stays as it is. I update the comment's example to match: a body starting at 200 with size 31, where parsing stopped at 226, now continues at 232. On the write side, each writer writes one zero byte when the length is odd, as a byte array of length Data.Length & 1, which is empty for even lengths. The declared size keeps the unpadded length, as the format expects. I add the pad's bytes to each writer's returned count, so the total reflects what actually went to the stream. That matters because the enclosing container size is probably built from these counts, though I still need to check that. For APPL, the declared size is the data length plus 4. That does not change the parity, so padding based on Data.Length is right there too. Text chunks such as NAME are written somewhere else, and I need to confirm they already pad. If not, they need the same treatment.

One edge case is a file from a writer that leaves out the final pad byte. The seek would then go one byte past the end of the stream. I need to check how the loop's end condition handles that position.

The test should build an AIFF with 3-byte MIDI, APPL and USER chunks and a NAME text chunk. It should check that the chunk ids still come out in order, MIDI, APPL, NAME, USER, which only works if each header is found on the padded boundary. It should then reload the file and confirm that every payload comes back unchanged.